In the Excel cost import web service, the two private helpers that look up a tag's id by field name or by display name take a form-id parameter misspelled as "FomNameId". The spelling makes the code harder to read and search. Correct the parameter name in both helpers without changing what either lookup returns.

GetTagId and GetTagIdTextBlock each create a clsDBOperation, run a scalar query against tblCAFormDetail filtered by FormNameID, and return an empty string when nothing is found. GetTagId matches on FieldName and GetTagIdTextBlock matches on Name. The form-id argument is named FomNameId, which is a typo for the FormNameID column it feeds. I want to rename it to FormNameId in both signatures and in the query text built from it. This is purely a readability fix, so the query strings stay character-for-character the same apart from the variable they reference.

Both methods are private, so only callers inside this class can be affected. A caller passing arguments by position compiles unchanged. I still need to search the class for any call that uses the named argument FomNameId:, because that would stop compiling. No other behaviour moves. A test should check that both lookups still return the same nId for a known tag and form, and still return an empty string when nothing matches.